Mistyped commands crash the game console today: an enum value that doesn't exist, an unknown field name, or a missing or malformed number ends the session instead of being reported. A typo should print a short error message and let play continue.

Right now Execute trims the line, splits it into words, and dispatches from there. Any parsing inside it, such as enum parsing, number parsing, field lookups, or indexing past the end of words when an argument is missing, throws straight out to the caller. One typo therefore ends the whole game. I could add checks at every parse site, but there are many of them and new commands would keep adding more. So I'll move the existing body into a private Command method and have Execute wrap it. It catches only ArgumentException, FormatException, OverflowException and IndexOutOfRangeException, writes "?? " followed by the message to output, and returns true so the game continues.

Filtering by type matters. A bare catch would also hide real bugs, such as a NullReferenceException, behind a friendly message. Quit still returns false through Command unchanged. One thing needs a look: whether a command can partly mutate state before it throws. Tests should cover an unknown enum value, a non-numeric or overflowing number, and a missing argument, each producing "??" output with Execute returning true. They should also check that an unrelated exception still propagates.